The masked edit tool on toolbars no longer lines up with the current app-styling roles and editor areas. Its style roles still switch on orientation and use old role names, and its appearance override covers the wrong editor area. I want the tool's edit area and item to resolve one consistent style role whether the toolbar is docked horizontally or vertically. Its text and prompt characters should take the tool's own appearance.

Right now the edit-area role getter picks ToolbarVerticalMaskedEditAreaRole when IsVertical is true, and ToolbarMaskedEditAreaRole otherwise. The item role getter does something odd: when vertical it falls back to that vertical edit-area role, not an item role, and only uses ToolbarItemMaskedEdit when horizontal. The neighbouring tools are being moved to the newer role names, often a single role such as ToolbarItemComboBox or ToolbarItemFontList. So I'll point the edit area at ToolbarEditAreaMaskedEdit and the item at ToolbarItemMaskedEdit, both with no orientation switch. I'm not adding a vertical variant, because the old vertical path was already borrowing the wrong role and I'm not aware of a vertical masked-edit role in the current set.

In the editor-area appearance override, the tool's own appearance (passing the active state) is applied for Text and Value. I'll make that Text and Prompt, so the prompt characters get the tool's ForeColor along with the text. Every other area still goes to the base resolution. I should check that nothing else relies on Value being handled here. A test should confirm that the role is the same in vertical and horizontal docking, and that the Prompt area resolves the tool's appearance both when the tool is active and when it isn't.